Group type codes are scattered through the app as bare string literals like "1", "2", "5". A reader can't tell which kind of group a code means, and a mistyped code goes unnoticed. Every place that sets or checks a group's type should refer to it by a readable name.

This file builds meetings in two places. One is the meeting parameters setup, right after AssignPhotoGroupLocal(false) and before StateMeeting gets its confirmed id. The other is the example Meeting built with GetMessageExample. Both set IdTypeGroup to the literal "2". Elsewhere the same codes are compared in long if/else chains ("1" group, "5" GroupDialog2, "2" meeting, "3" task, "4" folder). The meaning lives only in trailing comments, and a mismatch between a writer and a reader would fail silently. I'm using named constants on GroupBaseObj rather than switching the field to an enum. IdTypeGroup is a string that is compared, stored and passed around (for example GetIGroup(idTypeGroup, ...)), so the value has to stay the same string and existing data keeps working.

In this file both assignments become GroupBaseObj.TYPEGROUP_MEETING. The same swap covers the group, contact, task and folder checks in the other files. The constant values need a look to confirm they match the old literals exactly. A test should check that a newly created Meeting still reports IdTypeGroup "2" and is still dispatched to the meeting handlers on selection.